Importing MODFLOW results (heads, cell-by-cell flows and compact budget flows) into the geodatabase can lose rows or leave the output tables locked, because the insert cursors are never finished properly. Also, head/value arrays whose type code is 0 are not read the way types 1 and -4281974 are. Imports should write every row, release the tables, and handle type-0 arrays.

Each import routine opens insert cursors: cursorOT for the time table plus cursorOHD or cursorOF for the data table. It pushes rows through them in a loop and then leaves the try block with nothing else done. ArcObjects insert cursors buffer rows, so anything still in the buffer may never reach the table. The COM objects also stay alive until the garbage collector runs, which probably keeps schema or edit locks on the tables and disturbs later tools. The fix is to call Flush on both cursors after the read loop and then Marshal.ReleaseComObject on each. I do this in the head import and in both the CCF and CBF flow imports. Using a finally block would also cover the error path, but the existing structure puts the cleanup right after the successful loop, so I keep to that and accept that an exception skips the release.

Separately, the switch on a_values.type handles -4281974 and 1 with the per-value loop. Files whose type is 0 drop through to another branch or to none, so I add case 0 beside them. A test should import a small head file and a small budget file and check the row counts match. It should also check the tables can be deleted or re-opened right afterwards, and that a type-0 array gives values.